In the EventSubMenu item setup, the day-label and number-sprite locals have vague names (`text`, `spr`). This is easy to confuse with the label's own `.text` property and with the other components set up nearby. I want clearer names that say which child object each local refers to, with no change in behaviour.

This block looks up the "NumbersText" child and takes its UILabel into a local named `text`. It then writes `text.text = DaysText[(index - 1)]`, which reads awkwardly and hides which label is meant. The "NumbersSprite" UISprite goes into `spr` and gets `"Numbers_" + index`. The method goes on to work with other objects such as `bagItem`, so generic names here make it harder to follow.

I'll rename the locals to `numbersText` and `numbersSprite` so they match the child names passed to FindChild. I'm doing a pure rename rather than pulling the lookups into a helper, because the intent is readability only. The null checks, the `index - 1` lookup that maps the one-based index into DaysText, and the sprite name format stay exactly as they are. Both locals are probably used only inside this block, but I still need to check the rest of the method for any later use before renaming. No test is needed beyond confirming the UI still shows the same day text and sprite.